In the garage, previewing "no ornament" while an ornament is equipped shows the wrong stat comparison. The preview bar should drop by exactly that ornament's bonus, such as ornament 1's 50 hp. The current-stat bar should stay where it is, so players can see what removing the ornament costs.

The existing garage test ends with ornament 1 equipped. In that state the red slider, which probably shows the current value, is at 1350/4500, and the yellow preview slider is at 1050/4500. Choosing index 0 through ChangeOrnament after opening what is probably the ornament tab (smallBt3) should make ShowSlides preview the car without that ornament. My guess is that the preview code treats index 0 as "nothing selected" and either skips it or reuses the last preview. It does not subtract the equipped ornament's contribution. I still need to confirm that in ShowSlides and in the UIScene ornament handling.

The fix belongs where the preview stats are built. I want index 0 to be an actual choice: current stats minus the equipped ornament's bonus. I do not want it handled as a special case that leaves the bars alone. If no ornament is equipped, selecting index 0 should subtract nothing. The test should check two things after choosing no ornament. The yellow slider should read 1300/4500, which is 1350 minus 50, and the red slider should stay at 1350/4500.